The private constant that sets the drawn size of spline control points is misspelled as "EDGH" instead of "EDGE". It makes the code harder to search and read. Please correct the spelling without changing how points are drawn or hit-tested.

The constant POINT_EDGH_SIZE is 8, and getPointRectangle builds a RectangleF centred on the point. It offsets X and Y by half the size and uses the full size for width and height. The value is correct and only the name is wrong, a typo for EDGE. The fix is to rename it to POINT_EDGE_SIZE and update every use inside getPointRectangle. The arithmetic and the value stay the same, so the rectangle keeps its 8-unit side and its centring.

The constant is private, so it can't be used outside this class. Still, I need to check the rest of the class for other references to the old name, since only part of the file is in front of me. The compiler will catch any I miss. A test that pins the rectangle from getPointRectangle for a known point, with origin at the point minus 4 and size 8 by 8, would show that behaviour is unchanged.